The Flex V1 camera client cannot send pan/tilt/zoom commands. The operator client currently works around this with a separate control class and an extension that spins up a thread per call. The camera client itself should support the server's FlexV1_Camera.MoveCamera call, in the same synchronous, Begin/End and Task forms as its other calls, so callers simply call MoveCamera on the camera client.

The camera client class in the Cameras namespace already wraps its other server calls in three forms: a synchronous method tagged with XmlRpcMethod, a Begin/End pair over BeginInvoke/EndInvoke, and a Task overload. That overload takes an APIKey and builds a TaskCompletionSource, cancelling it when the XmlRpcAsyncResult is aborted and otherwise ending the call and setting the result. MoveCamera is missing, so the operator client carries a workaround. It has a FlexV1_CameraControl subclass of FlexV1_Base holding the method, plus an extension on FlexV1_Camera that copies the Url and calls that subclass through Task.Run. That costs a thread-pool thread per move and ignores cancellation. I'll add MoveCamera to the camera client in all three forms, copying the existing pattern. It needs XmlRpcEnumMapping(EnumMapping.String) so that PTZMovement goes over the wire as its name, as the workaround did. Because the method returns nothing, the Task form uses TaskCompletionSource<object> and completes with null.

Once this exists, the workaround class and extension must go, along with their file's move into the Flex.V1 namespace. Otherwise the extension overload would be shadowed by the instance method. Callers should keep compiling, because the Task overload takes (APIKey, int, PTZMovement) like the extension did. A test should check that the request names FlexV1_Camera.MoveCamera, that the movement is sent as a string, and that an aborted call cancels the task rather than faulting it.